The lateral-capacity report code in this class no longer builds. The shared report and units library now names its enumerations differently. Unit categories, subscript positions and Greek/predefined character styles all have new names, and the old ones used here are gone. The pile methods need to move to the current names, and the printed output should look exactly as it did before: "sc,d" and "st,d" as subscripts, and values in surface-load units.

Separately, users want a way to tell the program not to combine the lateral capacities when several methods are active, so that lateral capacity is left out. The combination choices today are mean, weighted mean, minimum and maximum.

Today this class prints the lateral-capacity results in the report using names that the reporting library no longer provides. Each method's line divides Qsc by CoeffCuC and Qst by CoeffCuT and prints them with the unit category UMisConvenzioni.Tipologia.ForzaSuSup. The summary paragraphs for mean, weighted mean, minimum and maximum print the Q symbol with "sc,d" and "st,d" in RelStileTes.RelPosTesto.Deponente, then QscParz and QstParz with ForzaSuSup. The library now uses different names, so these calls fail to compile. The neighbouring method classes hit the same problem with Greca, Interno, Indice, PedicePosizionato, Pressione and Tensione.

The fix is a straight rename to the current names with no change in meaning. Deponente, the subscript position, becomes RelPosTesto.Pedice, which is the subscript position the other method classes now use as well. ForzaSuSup, force per surface, becomes Tipologia.CarichiDiSuperficie, the surface-load category, because these quantities are capacities per unit area, like the reduced values the combining routines use. I could add compatibility aliases in the library instead, but that would keep two names for one thing across the whole project. Since the other classes are being moved to the new names anyway, I update every call here too and leave no mix.

Nothing else in these paragraphs changes. The method counts come from QsDatiNumero. The s/D ratios are still multiplied by 100 and formatted with N2, so 0.0125 prints as 1.25%. The "errore" fallback in red and the "Non è possibile calcolare…" messages stay as they are. I only touch the enum arguments, so the report text and the structure of the branches stay the same.

The second need is a combination choice meaning "do not combine". I add it as a new member at the end of MetCalPortata, after Massima, with a doc comment saying that when more than one method is active the lateral capacity is neglected. I put it last so that the existing members keep their implicit ordinal values. No explicit values are set, so any stored setting that holds Media, MediaPesata, Minima or Massima as a number keeps its meaning. The default in m_mc stays Media, so existing projects behave as before.

A new enum value is only half the job. Any Select Case or If chain that branches on m_mc, in the combining code, in the report dispatch, and in any UI list or serializer that lists the choices, now has to deal with the new value. With this value selected, those places should not silently fall into a mean or a minimum path. They probably need an explicit branch that sets the combined capacity to zero or skips it, plus a report sentence saying that the lateral capacity was neglected. I still need to check where those switches are and how each one treats an unknown value. One edge case is a single active method. The comment talks about several active methods, so I have to decide whether that lone result is still used. That needs a look at how the single-method path is handled today.

Tests should cover four things. The report output for the mean, weighted mean, minimum and maximum paragraphs should still show "sc,d" and "st,d" as subscripts and format QscParz and QstParz in surface-load units. The per-method lines should still print the values divided by the coefficients. The ordinals of the existing MetCalPortata members should not change. Finally, selecting the new choice with several active methods should leave the lateral capacity out of the result instead of combining it.